In Battery's Update, the local that holds the animator state is named Gold, which says nothing about what it holds and makes the firing check hard to read. It should carry a name that says it is the current animator state info, so readers can follow the timing logic.

Update reads anim.GetCurrentAnimatorStateInfo(0) into a local called Gold. It then checks whether normalizedTime is past 1 - 0.6f / length and whether the state IsName("paotai_1"), with fired still false, before turning on shells and kaipao. The name Gold has no link to animation state, so the condition reads as if it were about some resource. I will rename it to stateInfo, which says what it is and matches the other renames going on across the project, such as blame becoming monster and PrepareFooTime becoming PrepareFireTime in PlatformManager.

The variable is local to Update, so no serialized fields, inspector bindings or other scripts depend on it. That means nothing else has to change, and the rename cannot break saved scene data. The expression, the 0.6 s offset and the fired guard stay exactly as they are. A check only needs to confirm that shells and kaipao still switch on once, near the end of paotai_1, as they do now.